The catch tests check how long the catch saying stays on screen by repeating the same four steps in each test. One test does it for the default duration and one for a configured CatchMessageSeconds of 20, each with its own hand-computed run time. The duplication makes the tests harder to read, and the offsets are easy to get wrong when a duration changes. I want each test to state how many seconds the saying should last and have that checked consistently.

Both duration tests call CatchAPerch, which reaches the 3 s scan and then runs 0.1 s more. Each then runs the world to just before the saying's lifetime ends, asserts that FirstSaying is host.Drawn[0], runs 0.2 s more, and asserts that FirstSaying no longer appears. The first number is worked out by hand each time: 8.8 for a 9 s lifetime and 19.8 for 20 s, which is the lifetime minus 0.2. That arithmetic is the fragile part. I'll move the check into a private helper that takes the lifetime in seconds, runs seconds minus 0.2 and then 0.2 more, and keeps the same two assertions. Each test then reads as AssertTheSayingLasts(9) or AssertTheSayingLasts(20).

The helper builds the "run" command string from a float. Plain interpolation would format it with the current culture, so on a machine that uses a comma as the decimal separator the world script could get "8,8". FormattableString.Invariant avoids that, and it needs System imported. Float subtraction could also print a value such as 8.8 with a tiny error. The 0.1 s margin on either side of the boundary absorbs that, but it is worth checking what the world parser accepts. A doc comment explains the timing: the saying is caught at 3 s, is still on screen 0.1 s before it has lasted that long, and is gone afterwards. The tests keep pinning the same behaviour as before. The saying is visible just before the configured lifetime and absent just after it.